The signatures configuration window, opened from the "firmas de autorización" menu entry, does not work. An administrator picks who signs purchase requests (solicitudes) and who signs purchase orders. The user and signer lists do not load properly, and accepting the configuration does not reliably record the chosen users. Assigning a signer to each document type should work. After accepting, the choice should be stored for the right document. When the window is reopened, each chosen person should appear among the signers of their document. Approval workflows depend on knowing who signs.

The form's loaders call getSelectQueryBusquedaGrid for sp_DatosUsuario, sp_UsuariosDocS and sp_UsuariosDocOC. The parameter argument is a parenthesised, quoted list such as "('1','id','nombre','habilitado','claveUsuario')". The data argument is a string of placeholder values, including dates like '2000-01-01' and a hard-coded 1. The deletes through sp_DeleteFirmaUsuarioS and sp_DeleteFirmaUsuarioOC pass "('usuarioId')" to setInsertQuery. That packaging probably follows a different calling convention from the one the helpers use now. The helpers seem to want a plain column list, and the stored procedures here take no filter values. So the grids probably come back wrong, and the delete calls do not bind usuarioId as a real parameter name.

I'd rather fix the arguments at each call site than change the shared helpers. Other forms probably depend on how the helpers behave, and that still needs a look before anything there is touched. The select calls should ask for just "id, nombre" with empty data, since the grids only show an id and a name. The deletes should name "usuarioId" plainly and keep passing NormalizarId(IDUsuarioGuarda). The same pattern appears twice, once for solicitudes and once for purchase orders, and both copies need the same correction so the two tabs behave alike.

The test should drive the form as a user does, from the menu handler. It picks "Pedro Torres" in dgvUsuariosDS and moves him across with btnPasar1_Click. The purchase-order grid sits on another tab, so the test has to select the TabPage containing dgvUsuariosDOC before picking "Laura Ruiz" and using btnPasar3_Click. Then it accepts with tsbAceptarConfiguraciones_Click. It pins the usuarioId each delete procedure received, 74 for solicitudes and 71 for orders, which shows the assignments do not cross over. Reopening the form should show exactly one signer in dgvFirmasUS and one in dgvFirmasUOC, with the expected names.